The HorseBoss interop wrapper does not build. Its static initializer, property accessors and method wrappers all refer to the native field and method handles for the class, but the class has nowhere to keep those handles. The same gap exists in other zombie and boss wrappers, including UltimatePaperZombie, UltimateKirovZombie and FootballBoss with its nested FlagUpdate state machine. HorseBoss should compile, resolve its native members once when first used, and then let callers read its fields and call its methods (Awake, TakeDamage, Die, GetDamage and the rest) on the native object.

HorseBoss derives from global::Zombie and is partial. It has a static initializer, documented as running once before any member is used. That initializer finds the native class in Assembly-CSharp.dll and stores the handles that every accessor and wrapper depends on. The store targets are the problem: HorseBoss declares none of them. Each accessor and wrapper names a handle such as NativeFieldInfoPtr_jumpTargetQueue or NativeMethodInfoPtr_AnimJumpStart_Private_Void_0, and none of those names exists on the type, so the class cannot compile.

The fix is to declare one private static readonly IntPtr per native member, at the top of the class. There are eleven field handles: Qi, restSummonCount, skillStartPosition, jumpTargetQueue, jumping, onSpawn, currentSkillIndex, skillQueue, move, spawns and spawnCountPerRow. The method handles cover the lifecycle overrides, the Anim* animation-event callbacks, SetJumpTargets, GetTargetPosition, SmoothMoveCoroutine, the combat and status overrides (TakeDamage, BodyTakeDamage, CanAttack, KnockBack, SetMindControl, SetFreeze, Buttered, Garliced, Charred, EatGarlic, Die, GetDamage), and the constructor. static readonly fits because the static initializer is the only writer and the handles never change once resolved. private is enough because partial declarations of one class share private members, so any other part of HorseBoss can still use them.

I considered two other approaches. One is to look members up by name on every call. That would scatter resolution logic through each wrapper, and it goes against the documented design of resolving everything once. The other is to reuse handles stored on Zombie for overrides such as TakeDamage or Die. That would be wrong: those handles point at the base class's method entries, while HorseBoss overrides them and needs its own, resolved under its own class pointer. So each override gets a HorseBoss-specific handle even where Zombie has one with the same name.

The main risk is a name mismatch. Each declaration must match the name the initializer and the wrappers use exactly, including the mangled signature suffix. For example, TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0 has to list its parameter types in the same order as the wrapper expects. A misspelled name is caught at build time. A field that is declared but never assigned is not caught, and it would stay zero until a call hands a null method pointer to the runtime. I still need to check that the initializer assigns every declared handle, and that it does not expect any handle I have left out.

The same omission probably affects the other wrappers, and they need matching declarations. UltimatePaperZombie needs its field handles for shoot2, paperCount, restCount and turnZombie. UltimateKirovZombie needs weaponPrefab. FootballBoss needs flag1 to flag3, roll and zombies. FootballBoss's nested _FlagUpdate_d__8 struct needs its own state-machine field handles plus handles for MoveNext and SetStateMachine, because that nested type resolves against the outer class pointer and keeps its own handles. The project probably has more wrappers with the same gap, which I should find by searching for wrapper classes that use handles they never declare.

A test should first confirm that the project builds. Beyond that, it should force HorseBoss's static initialization and check that every handle is non-zero afterwards. This catches names that resolve to nothing in the native class. At runtime, it should read a simple field such as currentSkillIndex or jumping through the accessor, and call an override such as GetDamage. GetDamage checks that arguments reach the native method intact and that the Int64 return value comes back correctly.